Kiosk template operations break when a value contains an apostrophe or a backslash. Saving a template named something like "Chef's Menu" builds a malformed statement and fails, or stores and matches the wrong text. The same applies to looking up a template name by id and to deleting a template together with its department and menu rows. Template names and ids should be stored, matched and deleted exactly as given, whatever characters they contain. These names are typed by users, so such characters are normal input and should not cause errors or leave data out of step.

The template methods in this class build their SQL by joining raw strings. GetTemplateKioskNameById puts templateId straight into a SELECT. The save path first looks for an existing row by templateName, then runs an INSERT or an UPDATE with the name, and the UPDATE also puts the looked-up templateId in its WHERE clause. DeleteTemplateById runs three DELETEs on kiosk_template, kiosk_department and kiosk_menu using templateKioskId. None of these values is processed, so a single quote closes the string literal early. The use of current_timestamp() suggests MySQL, where a backslash is also an escape character, so a backslash in a name can silently change the stored text.

The best fix would be parameterized commands. But conn.PeldevioSqlCommand and conn.PeldevioSelectField appear to take only a finished SQL string. Adding parameter support would mean changing that connection wrapper and probably its other callers, which is a larger job than this bug needs. Instead I'll add a small private static helper in this class that doubles backslashes and doubles single quotes. Every interpolated value in these methods goes through it, including the ids, even though they are probably numeric. It runs the backslash replacement first; that is the usual order, and neither replacement creates characters the other would then change.

For null, the helper returns null. Concatenating null in C# gives an empty string, so a null value behaves as it does today. I'm also escaping the templateId that comes back from the SELECT before it goes into the UPDATE, because it is stored text and can itself contain quotes. Other methods earlier in this class probably build SQL the same way. They still need a look, and they can use the same helper if they do.

Tests should save a template whose name contains an apostrophe, check that it round-trips, and check that saving it again takes the update path rather than adding a duplicate row. A name containing a backslash should be stored unchanged. Delete should remove the matching rows from all three tables. Plain names and null should behave exactly as before.